The CSV export tests pass the output path to their shared export helper at every call, yet every call passes the same path that the tests later read back and check. The extra argument is noise. It also lets the path the dialog saves to drift from the path the assertions read. I want the helper to always export to the tests' shared output path, so the calls are shorter and that mismatch cannot happen.

Right now the Export helper takes the Main form and a path. It deletes that file, takes the form's saveFileDialog1 (probably to point it at the path), triggers the export and returns the messages shown. Every caller passes strPath and then checks the same strPath. The first test reads it back as code page 932 and expects 21 lines with the header first, then exports again with nTrialMode set to 1. The second test asserts the file does not exist after the refused export. Since Export is private static, the parameter probably shadows a class-level strPath that the callers already use. If so, the helper can drop the parameter and refer to that member directly. I still need to confirm that strPath really is a static field or constant reachable from a static method. If any test declares its own local strPath with a different value, removing the parameter would quietly split the written file from the checked one. I need to check each test before relying on this.

I prefer dropping the parameter to keeping it with a default, because a default would still let one call pass a different path. The helper's comment, "saving to strPath", still reads correctly afterwards. The existing assertions already cover the behaviour. The 21-line export, the reduced three-row export and the missing file after the refused export all depend on the helper deleting and writing exactly the path the assertions read. No new test is needed beyond these still passing.